When a run callback throws, for example one set up via ThrowOnFailure or ThrowOnCancel, the pipeline is left in a stale state and cannot be run again. A cancel request that finishes late can also overwrite the state. Both break reuse.

Today the run loop only has a finally block after the try. When a callback throws out of the loop, the exception leaves without the state being reset, so the pipeline stays in a running-like state and a second run is probably refused. I'll add a catch that calls Shutdown() and rethrows. That leaves the existing finally alone, which still runs afterwards, and keeps the original exception intact for the caller.

The cancel path has a related race. TryCancelAsync awaits _currentStage.TryCancelAsync() and then sets _state to Cancelling or back to Running without checking anything. If the run ends, or Shutdown resets the state during that await, the late write brings back a stale state. I'll only make the transition if _state is still TryCancelling. Tests should cover two cases: a throwing callback followed by a successful rerun, and a cancel that completes after the run has ended without changing the state.